The container view in SVGUIElementContainerView has two layout bugs. Setting its position moves it by the wrong amount once the title rect has been centred away from frame, so it drifts instead of landing where asked. And when the view is narrower than one element, the column count drops to zero and elements don't lay out. The position setter should land exactly at the requested point, and at least one column should always be shown.

The position setter shifts every cached rect by an offset worked out as value minus frame. The comment above it already notes that the getter reads titleRect, and that titleRect can differ from frame after centring. So I have to compute the offset against titleRect. That keeps set-then-get consistent and makes the move land on the requested point. Moving frame itself along with the other rects stays as it is. Only the reference point for the offset changes. A test should set a position on a centred container and read it back unchanged. Setting the same value twice should move nothing.

For columns, maxNumberOfColumns is a float width ratio. When scrolling isn't horizontal it gets floored, both in the first pass and in the recompute that subtracts verticalScrollBarSize.x. With a scroll view narrower than idealElementSize.x plus spacing, the floor gives zero columns. Layout then probably breaks, likely through a division by zero or no rows. I'll clamp the floored value to a minimum of 1 in both places rather than switching to ceil, since ceil would let columns run past the frame edge. The horizontal-scroll branch already uses ceil and needs nothing. The maxColumnCount cap still applies after the clamp. A test should cover a view narrower than one element, with and without the scroll bar.